In the tutorial1 script, the camera-state check compares cameraState to a bare number and needs a cast. The countdown reset also casts Duration to float when no cast is needed. Other scripts now read camera states by name. This one should match, so readers can see which state gates the tutorial steps.

Right now tutorial1's Update runs the step switch only when `(int)this.fighter_script.cameraState == 1`. The cast suggests cameraState is no longer a plain int. Elsewhere the fighter script's camera state is being expressed through a `cameraStates` type. CameraControl moves to MOVING once the approach camera is close enough or the fly-by ends, and tutorial2, tutorial3 and il78patro all gate on MOVING. State 1 is where control is handed to the player, so the matching name is cameraStates.MOVING. I compare against that named value instead of keeping the cast, because a cast keeps working silently if the numbering ever shifts. The comparison by name does not.

In showStep, `(float)this.Duration` goes to `this.Duration` in both branches. That is fine only if Duration is already a float; I need to confirm that, or the plain assignment may not compile. The behaviour should stay identical. A check should confirm that the tutorial steps still advance only in the moving state and not during the launch or locked camera.